Save keys for character collection state, like the per-character prefix and the collected-total key, are typed as string literals inside the class. Other save classes repeat the same pattern. Every save key should be defined in one central place, so keys cannot drift apart or collide and existing saves still load.

Today CharacterCollectionState sets its prefix to the literal "CHARCOLLECTION_" in Initialize. loadCollectedCharacterNum and saveCollectedCharacterNum both pass the literal "CHARCOLLECTION_TOTAL". GameSaveController already holds a COLLECTIONSTATE_PREFIX with the same "CHARCOLLECTION_" value, but this class never uses it. Its generic name is also unclear next to FURNCOLLECTIONSTATE_PREFIX. I rename it to CHARCOLLECTIONSTATE_PREFIX and point Initialize at it. I also add a CHARCOLLECTION_TOTAL constant there for the total key. The furniture, stage, item, completion, energy tank and usable item classes get the same treatment.

The main risk is saved data. The stored key is built from the prefix plus the passed key, so each constant's value must match the old literal character for character. Otherwise existing players lose their counts. I am not changing how the key is composed. Any remaining reference to the old COLLECTIONSTATE_PREFIX name still needs a look, because the rename breaks it. A test should check that a total saved under the old literal key still reads back through loadCollectedCharacterNum.